The currency mapping for the shopping sales interface still spells out "UYU" and "USD" by hand. Neighbouring interface code is moving its codes to one shared definition. The currency codes should come from that same place so they cannot drift apart, and accepted input and the results must stay exactly as they are today.

Today the mapper compares MileLioMonedaCode with the literals "UYU" and "USD" and returns the same literal when one matches. Anything else, including null, goes to ErrorReporter.ReportError with the "No se pudo mapear la moneda..." message and is then thrown as a validation error. The same kinds of codes (response states, secuencial property keys, XML tags) are being taken out of the code as literals elsewhere in the interfaces. Keeping the currency codes inline here would leave two sources of truth. I'll point both checks, and what they return, at the shared peso and dollar constants. The method already sits in the Utils namespace, so it probably needs no new import. I'll keep the plain if-chain rather than a switch or a lookup table, so the change stays small and behaviour stays obvious.

The comparison must stay ordinal and case-sensitive, and null must still miss both checks and fall through to the error path. That only holds if the shared constants contain exactly "UYU" and "USD", so I still need to confirm their values. Tests should check that "UYU" and "USD" come back unchanged, and that "uyu", "EUR" and null each report the error and throw.